The chart panel (ucGrafico) has stopped responding to user interaction. Dragging a Dependencia onto a chart does nothing: neither the drag-over feedback nor the drop reaches the panel. Hovering over a data point shows no tooltip, and the panel's repaint notification never fires. The other panel types still do these things. Charts should behave like the other panels again, so users can build dependencies by drag and drop, read values on hover, and have the hosting panel react when the chart repaints.

In ucGrafico, App_Paint, App_DragOver, App_DragDrop and Chart1_MouseMove all have bodies that do the right thing. Paint raises Pintando. The drag handlers forward only data carrying a Dependencia. MouseMove hit-tests the chart and updates the tooltip, or shows a message if the hit test fails. None of them has a Handles clause, though. Unless something calls AddHandler for them, and that still needs a look, nothing ever invokes them. So the IControlPanelBase events Pintando, DragOverDependencia and DropDependencia never reach listeners, and the hover tooltip is dead. The form list in FrmAbrir has the same problem: ListView1_DoubleClick is never wired to KryptonListBox1.DoubleClick.

I could add AddHandler calls in the constructor. The idiomatic fix in VB, though, is a Handles Chart1.Paint / DragOver / DragDrop / MouseMove clause on each method. That requires Chart1 to be declared WithEvents, which designer-declared controls normally are; I should confirm it. I also need to check that nothing else already attaches these handlers, or each event would fire twice. In particular, a double Pintando or a double drop would be visible to the panel.

For tests, dragging non-Dependencia data over the chart must still raise nothing. A Dependencia drag must raise DragOverDependencia once with Me as sender, and DropDependencia once on drop. Pintando should fire once per chart paint. Moving the mouse over a series point should set the tooltip. Double-clicking with no selected element in the open dialog should do nothing.